Button text that marks a mnemonic, such as the Debug page's "&Go", currently paints with the ampersand visible and is measured as if it were there. The '&' should mark the mnemonic and not be drawn, with "&&" drawing a single '&'. Sizes should match what is painted, so auto-sized buttons fit their text.

TextHelper builds its TextRenderer calls from one Flags constant: NoPadding | NoPrefix. NoPrefix makes GDI treat '&' as a plain character, so "&Go" is both measured and drawn with the ampersand. Buttons that use mnemonic text therefore show a stray '&' and end up sized for a glyph that should not be there. Dropping NoPrefix from the shared constant means GetTextSize and the drawing call read the string the same way: '&' underlines the next letter and "&&" gives one '&'. Fixing it in this one constant keeps the measured size equal to the room DrawText fills, which is the point of the class. Handling it per call site instead would risk measure and draw disagreeing. The class summary also needs a note on the '&' rule.

Any caller that passes literal user text containing '&' will now lose that character. Those callers probably need a look, and may need to double the ampersands. XButton's AutoSize now defaults to true, so widths depend directly on this measurement. A test should paint the "&Go" button and a plain "Go" button of the same size and font and compare where the dark pixels fall. It should also check that auto-sized buttons settle at their ideal width.